When a request slot becomes empty or unreleased, its character is cleared even if that same character is still shown in another active slot. Clearing hands the shared spine object back to the pool and resets the camera index, so the character disappears or fails to load in the slot that still uses it. Characters in active slots should stay visible.

The refresh loop goes through every request slot. For any slot whose status is STATUS_UNRELEASED or STATUS_EMPTY, it calls Clear() on m_SlotCharacters[i] without any further check. The comment there explains that Clear returns the spine object to the pool and sets the camera index to -1. If another slot that is neither unreleased nor empty refers to the same chara_id, the two entries probably share that spine/camera state. Clearing one then takes the character away from the slot that still needs it. The fix is to skip the Clear when the character's id belongs to any busy slot.

I'll add a small helper that scans SVO.request_slots for a slot with a non-unreleased, non-empty status and a matching chara_id. I'll call it before Clear and still call UpdateView with nulls either way, so the emptied slot looks empty. The loop runs to m_RequestSlotCtrls.Count and indexes SVO.request_slots, so it assumes both lists have the same length, which the outer loop appears to assume too. A test should cover an empty slot and an active slot that share a chara_id and check that the active slot's spine stays loaded. It should also check that a character not in use anywhere is still cleared.